The pause test checks only that the lights' brightness holds during a pause and moves again after Resume. The scene also has animated clips, particle systems, emitters and animated birds that a pause should freeze. Nothing checks that those stop on pause and start again on resume, so a regression there would go unnoticed.

Today the run test pauses, waits a second, asserts that the light's "_Brightness" is unchanged, clicks Resume_Btn, waits 0.2 s and asserts that the brightness differs. AnimationStop has other kinds besides the light: Obj_Animation, Obj_Particle, Obj_ParticleEmitter and Bird_Anim. None of them is checked, because the test samples only the light. With the scene now giving Traffic a Billboard, Smoke, Steam and Bird child, one of each kind, the test can check all of them at the two points it already samples.

I'd gather four booleans with one small function: the Billboard clip's speed is 1, the Smoke system is playing, the Steam emitter is enabled, and the Bird Animator is enabled. I'd assert all four are false while paused and all true after the resume. A single closure keeps the during and after checks symmetric. "Billboard" must loop, since a clip that plays once could have ended by the time of the resume. Its speed, rather than its playing state, should show the hold.